When a user confirms their move on the move confirmation screen and the server accepts it, the app currently jumps to the sign-in screen before the "registration request sent" success dialog appears. Then, when the user taps Continue in that dialog, sign-in opens a second time. The user ends up with sign-in showing behind the dialog and a duplicate sign-in screen on the stack. The wanted behaviour is for the success dialog to appear over the confirmation screen. Sign-in should open exactly once, only when the user taps Continue.

In the confirm-move view model, once the server reports success, the handler awaits Navigator.Navigate<LoginViewModel>() straight away. After that it builds a local Continue() function, which also navigates to LoginViewModel, and hands it to the success dialog as its callback. The comment above the early navigation even says so: login opens before the dialog, and Continue opens it again. So sign-in gets pushed twice, and the first push happens while the user has not yet seen or dismissed the dialog.

The fix is to drop the early await and let Continue be the only place that opens login. I could instead keep the early navigation and make Continue a no-op. That would still put sign-in under the dialog and change screens before the user acknowledges the message, which is the complaint. Making the dialog callback the single trigger keeps the flow in order: the dialog shows over the confirmation screen, then sign-in opens. I'll replace the old comment with one saying login opens once, from Continue. If success is false, the handler still returns early, and that path stays as it is.

I want a test that reaches the screen the way the app does, through IMvxNavigationService.Navigate<ConfirmMoveViewModel>(), and not by constructing the view model directly. The test needs a session at the sign-in screen, a RegistrationEmail, and a MoveInfo with move number "MV-1003". It counts SignInFragment instances through AndroidHost.Shown, taps RightNavigationClickCommand, waits for the "REGISTRATION_REQUEST_SENT_CONTENT" dialog, and asserts that no sign-in fragment has shown yet. Then it confirms the dialog and waits until a sign-in has shown and the confirmation screen is gone. That pins down both halves: nothing opens sign-in early, and Continue does open it.

The test changes shared state, so cleanup matters. In a finally block I unhook the Shown handler, clear the owner on move 1003 in TestHost.Store so later tests can claim it again, and call AppSettings.RemoveRegistrationKeys(). The test file needs usings for MvvmCross.Navigation and the login fragments namespace.